The maximum gauge value for hunger (and the stress clamp that reuses it) is written out as the expression "100 × hunger unit" in several places, both in the parameter repository and in the code that checks for a full hunger gauge. If that maximum ever changes, every copy has to be found and edited by hand, and a missed copy breaks clamping or the full-gauge check. The maximum should be defined once, with current behaviour unchanged.

Right now GetCurrentHungry adds elapsed seconds divided by HUNGRY_ADD_INTREVAL times HUNGRY_DEC_PARAM to model.hungry and clamps the result to 0..100 * GameConfig.HUNGRY_UNIT. _UpdateHungry and _UpdateStress clamp to the same bound. Elsewhere, a check compares GetCurrentHungry against that same product to detect the moment hunger becomes full. Five copies of one magic expression must stay in sync. I'll put a single GameConfig.HUNGRY_MAX_GAUGE in place of each one. Simply renaming HUNGRY_UNIT is not an option, because the unit and the maximum mean different things. The call UpdateHungry(100) is a percentage passed to a separate API, so it stays as it is.

The new constant must equal 100 * HUNGRY_UNIT exactly. Otherwise the clamp bounds shift, and the full-gauge check may fire at a different time or never fire. The comment that gives 0..10,000,000 should still hold. The stress clamp keeps using the hunger-named limit, so its value does not change. Whether stress deserves its own limit is a separate question. A test should pin three things: GetCurrentHungry saturates at the same value after a long elapsed time, the update methods clamp values above and below the range, and the full-hunger check still triggers exactly when the stored value is below the maximum and the computed value reaches it.